The core service's constructor that fills the per-weekday schedule map probably does not compile, because its brace-style initializer needs a public Add on the concurrent dictionary. That blocks building the core into the new in-process tests. It should build, and still pre-create all seven days.

The constructor creates `scheduleDictionary` as a `ConcurrentDictionary<DayOfWeek, List<TimeSpan>>` and seeds it with an empty list for every day, so that lookups never miss a key. It uses `{key, value}` collection-initializer entries. Those need an accessible `Add(key, value)` method. As far as I recall, `ConcurrentDictionary` only implements `Add` explicitly through the dictionary interfaces and has no public one, so the initializer probably fails to resolve. The core now has to build as part of the new test projects, which wire it up through the composition root, so this initializer blocks that.

I'll switch to index initializers (`[DayOfWeek.Monday] = ...`). They go through the public indexer setter and keep the same result: seven keys, each with a fresh empty list. I'll also add a trailing comma. The indexer overwrites a repeated key, where `Add` would throw, but every day appears once, so nothing changes in practice. I considered calling `TryAdd` in a loop, but that is wordier for no gain. A test should check that all seven days are present and empty right after construction.